In ChatUI, the history-record callback and the send-message callback both treat a server result as success by comparing it to a bare 0. That hides what the code means and drifts from how results are named elsewhere. Success checks should use the named server success result so the intent is clear and consistent.

ChatUI has two network callbacks. The lambda passed to NetBase.GetHistoryRecord bails out when ret is not 0. SendMiniMessageCallBack returns early when nRet is not 0. Both rely on the raw literal 0 meaning success. A reader has to know that convention. If the success code ever differs from 0, these checks would quietly be wrong. The enum MOBILE_SERVER_RESULT already names MOBILE_SUCCESS, so I compare against (int)MOBILE_SERVER_RESULT.MOBILE_SUCCESS in both places.

The cast is needed because ret and nRet are plain ints. Changing the callback signatures to take the enum would spread into NetBase and other callers, which is more than this cleanup needs. I still need to confirm that MOBILE_SUCCESS really has the value 0. If it does, behaviour is unchanged. A test should pin that a success result fills the history list and that any other result returns early in both callbacks. Other files probably compare against 0 the same way and are worth checking.